If a player enters free mode and then uses the level panel's "next" to reach the level select, any level they pick still starts as free mode. They do not get the normal level with its single truck. The free-mode flag is only cleared when the mode screen starts, and this route skips the mode screen. Picking a level should always start a normal level, however the level select was reached. The menu tests should cover this route: go through free mode, choose a level, and check that exactly one truck spawns.

The static `freemode.iscarspawn` tells `spawnbus`, after the scene load, whether it is in free mode. Today `freemode.Start` sets it to false, and `freemode.buttonpressed` sets it to true along with a counter of 0. So the flag is only reset when the mode screen loads. The level panel can open "levelselct" straight from the free mode scene. On that route nothing clears the flag, and `levelselection.buttonpressed` loads the level with `iscarspawn` still true. `spawnbus` then probably takes its free-mode path instead of spawning the one chosen truck.

I would rather clear the flag at the moment a level is chosen than try to reset it on every path into the level select. `levelselection.buttonpressed` is the single point where a real level is committed: it already sets `counter` and loads the next scene, so it also sets `iscarspawn = false`. The reset in `freemode.Start` then becomes redundant and slightly misleading, so I drop it and update the field's doc comment. The existing test asserted that `Start` clears the flag, so that part goes.

For the test, `buttonpressed` loads `Application.loadedLevel + 1`, so in the test's scene list "levelselct" must sit directly before "level". That shifts the build indices the mode-screen buttons are asserted to load. The "level" scene needs a start marker and a `spawnbus` with the four bus prefabs, which the level tests already build by hand. I move that setup into a shared `Scene.Buses()` helper and use it in both places. The test enters free mode, loads the level select, presses level 2, and asserts exactly one "Player"-tagged object exists.